The block picker's preview images are broken. Every block's default preview URL points at a per-block image under /_asset-cache/images/blocks/, and most of those files don't exist, so the picker shows missing images. Every block should default to a preview image that actually exists.

Today the PreviewImageUrl getter on the ContentUnit attribute builds its fallback from BlockName. It lowercases the name, swaps spaces for hyphens and uses "block" when the name is null. That produces a distinct filename per block, and nothing guarantees that file is in static-web. I could keep the per-block scheme and require a PNG for each block. That means new blocks break silently until someone adds art. So the fallback becomes the single placeholder /_asset-cache/images/blocks/block.png. Blocks that set PreviewImageUrl explicitly keep their own value, because previewImageUrl is still checked first. The doc comment needs updating to match.

The static-web folder probably has to include that block.png, which I still need to check. A test should cover every named asset under /_asset-cache/ plus each ContentUnit's PreviewImageUrl. It maps each URL into static-web under the build output and asserts the file exists. That catches both a missing placeholder and a bad explicit override.